On the screen for fetching an estate's rooms for offline use, a user who opens it without a connection gets no usable estate list and no clear way back. A failed load should show as "No data", and pulling to refresh once back online should list the estates so rooms can still be fetched for offline use.

The Job M5 test, FetchingRoomsOfAnEstateKeepsThemOffline, covers only the happy path today. It opens the More page, taps "Fetch rooms for offline use", waits for "Harbour Estate: off", ticks the estate and checks that the rooms end up in RoomReportCache. Nothing covers what happens when the estate list cannot be loaded. The page probably either leaves a failed load in place or does not fetch again on a pull, so a user who opened it offline stays stuck. The fix belongs in the page's loading and refresh handling. Refresh should run the same estate load again and not keep the earlier failure.

I will extend the existing test rather than add a new one, because the recovery leads straight into the rest of the flow. The test goes offline before tapping, waits for "No data", goes online and refreshes, and then expects the same estate listing as before. Ticking the estate and caching room 21 must still work afterwards. That shows the retry leaves no stale state behind. The Job M5 comment is updated to say this too.